When a local TAPI provider connects to the bridge while calls are being published from another thread, it can receive broken output. A CALL line can be spliced into the middle of the LINES/LINE listing. Two writes can interleave inside a single line. A call event can even arrive before the "OK" handshake. The provider must always see "OK" first and then only complete, well-formed lines, whatever other threads are broadcasting at the same time. Otherwise its parser fails or it drops the session.

Right now the connection handler adds the writer to `peers` under `gate` and then sends "OK" with `WriteLineAsync`. `SendLines` then writes the "LINES" count and one "LINE" record per snapshot entry, and flushes. Meanwhile the broadcast loop copies `peers` under `gate` and calls `WriteLine`/`Flush` on each peer from whatever thread is publishing. Nothing serializes writes to a single writer. As soon as the peer is registered, a broadcast can land before "OK", between LINE records, or partly inside another line, because the writer is not thread-safe.

Registration has to stay before "OK" so that a call event fired right after the handshake still reaches the new peer. I keep that order. The fix is to use the writer object itself as a per-peer lock. Adding the peer and writing "OK" happen inside `lock (writer)`, so a broadcaster that already sees the peer blocks until "OK" is written. `SendLines` wraps its whole block in `lock (w)`, so the line listing stays contiguous. The broadcast wraps `WriteLine` plus `Flush` in `lock (p)`. "OK" becomes a synchronous `WriteLine`, because an await cannot happen inside a lock. The nesting is always writer-then-gate in the handler. The broadcast takes `gate` only to copy the list, and it takes the peer lock after releasing `gate`. That ordering should rule out deadlock. A single global lock would also work, but it would let one slow peer stall every other peer.

The test should start the bridge with many lines, for example 500, and publish calls in a tight loop from another task while a peer logs in. It then reads a few hundred lines. It asserts the first is "OK" and that every later line fully matches a CALL, LINES or LINE pattern.